Nothing in the idol tests checks dungeon traits. When a level opens with a trait, we want to confirm that the trait shown is one of the game's defined traits and that its buff actually reacts to the event its data names. Otherwise a trait could appear but silently do nothing.

Today the tests in IdolTests play fresh games and assert no exceptions, but none of them covers a level that opens with a dungeon trait. I want a fact that runs through FreshGame, plays from Play.FirstRun until some active object carries InfoDungeonTrait, waits a frame, and then reads gameController.Instance.DungeonTrait. That hashtable should be one of res.dungeonTraits. Traits only appear on some levels, so I rely on PlayUntil to keep going until one shows.

For the listening check, the trait's "actionID" splits on '#' into an event name and a method name. I look up Messenger.eventTable for that event and search its invocation list for a delegate whose method has that name. That is more direct than inferring behaviour from game effects. The mana trait is an edge case: it probably acts once at level start rather than waiting. So I also accept dungeonTrait_mana when BuffListener.EXTRA_MANAPOINTS is above zero. The method name goes in as the assertion message, and the test ends with NoExceptions.